The visual element interfaces, starting with IElementReplacementAction, still live under the PELTELOR.ElreVia root namespace. The wider codebase is moving to _3S.ElreVia, and this interface has to move too, along with everything it references, so the two roots don't drift apart and cross-references still resolve.

IElementReplacementAction is declared in PELTELOR.ElreVia.VisualElem. It carries PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute and extends PELTELOR.ElreVia.Core.Objects.IUndoableAction. Its Initialize method takes a PELTELOR.ElreVia.Core.Objects.IMetaObject plus two collections of IVisualElem. The related files that change together with it, such as IFontDesc, ILineCreator and IHMIVisualizationObject, are all moving from the PELTELOR root to _3S. If this one file is left behind, it would probably no longer compile against the renamed Core types.

A type alias or a using-based shim would keep the old root alive, and the point is to retire it. So I am doing a straight textual rename of the root in the namespace declaration, the attribute, the base interface and the parameter type. Member names, signatures and CountReplacements stay exactly as they are. IVisualElem is referenced unqualified and resolves through the enclosing namespace, so it needs no edit.

Other files still need a look for any remaining PELTELOR references, including string-based type lookups that the compiler won't catch. A test should confirm that the interface resolves under _3S.ElreVia.VisualElem and still derives from the renamed IUndoableAction.